Saving settings does not always write to the location the caller asked for. The directory for the requested path gets created, but the file goes to whatever path the current settings object has stored. When the two differ, the save fails or lands in the wrong place. Saves should always go to the requested location.

In the save routine, `dirpath` is probably derived from the incoming `path`, and that directory is created when it is missing. The routine then takes `AppSettingsBasic<T>.Default` into a temporary named `def2` and opens the `FileStream` on `def2.FilePath`, not on `path`. If the stored `FilePath` is unset or points somewhere else, the new directory goes unused. The file is then written to another location, or the open throws because that other directory does not exist.

I will open the stream on `path` directly. I could instead assign `path` into `Default.FilePath` first, but that quietly changes stored state as a side effect of saving, so I am not doing that. The loading code has the same pattern of copying `Default` into a local (`d3f`, `def2`) only to call `PostLoadProcessing`. I will call it on `Default` directly; behaviour there does not change.

A test should save to a path in a directory that does not exist yet and differs from `Default.FilePath`. It should check that the file appears at that path and nothing is written at the stored location. It should also confirm that loading a missing file still yields defaults with `IsLoaded` false, with `PostLoadProcessing` still run.